The D64 header bytes are wrong. The DOS type "2A" ends up where the disk ID belongs, and the real DOS-type bytes are filled with padding. Parts of the $A0–$AA area are also left unpadded. Other disk tools may misread the image's ID and format. The header should follow the standard layout.

Right now the header code writes $A0 at offsets $A0, $A4 and $A5, and puts '2' and 'A' at $A2–$A3. The comment above it already says $A2–$A3 are the disk ID and $A5–$A6 hold the DOS type, so the code does not match its own description. The DOS type sits in the ID slot, $A5 gets padding instead of '2', and $A6 is never written. Offset $A1 and the bytes from $A7 through $AA are also never set, so they probably keep whatever the image buffer held.

I will fill all eleven bytes from $A0 to $AA with $A0 first, then write the individual fields over the padding. That is simpler than listing every padding byte by hand. The ID becomes "00" at $A2–$A3, and "2A" goes to $A5–$A6. I'll tighten the comment to say the padding runs from $A0 to $AA.

A test should read the whole $A0–$AA slice from a freshly built image. It should check each byte: padding, padding, '0', '0', padding, '2', 'A', then four padding bytes.